In the generic entity editing window, changing a field in one of the auto-generated editors does not reliably mark that editor or the form as modified. Editing a value should always be noticed, so the user and the window know there are unsaved changes.

CrearEditor builds one Binding per property, then picks an editor by the property's type, probably attaching the binding to it inside each branch. Only afterwards does it subscribe SourceUpdated to call SetModified and set NotifyOnSourceUpdated on the binding. In WPF a binding is sealed once it is in use, so changing that flag at the end is probably too late: it either throws or never takes effect. Without the flag, SourceUpdated does not fire, and SetModified never runs when the user edits a value.

The cleanest fix is to set NotifyOnSourceUpdated in the binding's initializer, next to Source, Mode and ValidatesOnExceptions, so every branch gets a complete binding. The late assignment then goes away. Hooking SourceUpdated after the branches still works, because the event only has to exist before the user edits.

A test should edit a bool editor and a text editor and check that SetModified is called. It should also check that a read-only window, with a OneWay binding, never marks anything modified, since no value flows back to the source.